The project no longer builds against the newer version of the PDF drawing library because the font style enum it uses has a different name there. The level and class designation lists in the configuration are also tuples with anonymous items, so callers and tests must use Item1/Item2/Item3. We want it building again, and these fields readable by name, without breaking existing saved configurations.

Right now the title row of the list PDF creates its fonts with XFontStyle.Bold and XFontStyle.Regular. The same pattern appears in the other PDF-producing models. The updated PDF library probably expects XFontStyleEx in the XFont constructor, so I switch every call site to it and keep the same style, size and font family. The resulting output should stay the same. Stufenbezeichnungen and Klassenbezeichnungen are plain List<(string, string, int)>. Naming the items Kurzbezeichnung, Suffix and aktuelleStufe gives the dialog, the converter and the tests readable access.

I choose named tuple elements over a dedicated class because the names exist only at compile time. XmlSerializer should then keep writing the same elements, so Konfig.xml files that are already saved ought to load unchanged, though I still need to confirm that. A test should round-trip a KonfigurationModel through XmlSerializer and check several things. Scalar settings should survive, and so should a Stufe entry compared as a whole tuple. A Klasse entry with an umlaut should be read back by item name. InitialisiereLeereFelder should leave the import search words complete without adding duplicates.